The parser builder is reached through two sets of names for its axis parsers. Some code uses ColumnAxis, RowAxis and FilterAxis with a Hierarchies collection, while other code uses Columns and Rows. Because the same parts go by different names, the pivot table code is hard to read and easy to get wrong. I want one consistent naming for the column, row and filter parsers and their hierarchy collection, used everywhere in the pivot table code. The refresh and rebuild of column, row and filter axes must behave exactly as before.

In the refresh and rebuild code of AdomdPivotTable, the parser builder is reached through ColumnAxis, RowAxis and FilterAxis. For each cube hierarchy on an axis set, the code looks up the matching parser hierarchy by unique name through ColumnAxis.Hierarchies or RowAxis.Hierarchies. When it finds one, it copies DisplayMode and DrillToMembers onto the new PivotHierarchy. During a rebuild, each axis member is wrapped in a CVMdxMember and parsed through the axis's Parse. Where a hierarchy is not yet initialized and the axis already has parser hierarchies, the code writes the pivot hierarchy's FullyQualifiedPath and ParserClause into the parser entry's FullyQualifiedPath and MdxClause. At the end, each axis's ParserObjects are pushed with SetParserObjects or SetFilterObjects, but only when the count is above zero.

The problem is the naming. This file uses ColumnAxis and RowAxis, and other pivot table files use Columns and Rows for what is probably the same per-axis parser. The parser builder is getting one set of names: ColumnParser, RowParser and FilterParser, with ParserHierarchies as the per-axis hierarchy collection. The other files are being moved to these names too. Once the old accessors are gone, this file no longer compiles unless it follows.

I could keep the old properties as aliases that forward to the new ones. That would leave the project with three names for one thing, which is the confusion I want to remove. A plain rename of every access here is simpler, and it is easy to check because each call keeps the same arguments. Lookups still index by UniqueName. Parse still gets a new ParserObject and True. SetParserObjects still gets PivotAxisIndex.ColumnAxis or PivotAxisIndex.RowAxis with False. SetFilterObjects still gets True. The filter path also keeps adding a ParserObject for the member to FilterParser.ParserObjects, and only when MyRebuild is set and the member matches mvarRefreshCellsetFilter.

Some details need care because they look alike but differ. Some lookups go through the field mvarParserBuilder and others through the local vParserBuilder. The guards in the non-rebuild branches check that mvarParserBuilder is not Nothing and that its parser hierarchies count is above zero. I have to rename each access on the same builder it already uses and not merge the two. In the `Else` branch for a single hierarchy, the condition chains three checks with AndAlso, and that short-circuit order must stay as it is. The enum values passed in, PivotAxisIndex.ColumnAxis and RowAxis, are a different type from the builder members. They keep their names, so I must not sweep them up in the rename.

Beyond this file, every other reference to the old names needs a look, including Columns, Rows, ColumnAxis.Hierarchies and RowAxis.OrderCollection. The other changed files already cover the top-count and top-percent code, the order and member-property handlers, and the cell filter code. I still need to search the project for any caller that remains. Whether ParserHierarchies still offers the default indexer by name and GetParserHierarchyByName also needs checking, because the code here relies on indexing by unique name.

A test should show that a rebuild gives the same MDX text for column, row and filter axes as before. It should also check that DisplayMode and DrillToMembers still move from the parser hierarchy to the new pivot hierarchies. For a hierarchy that is not initialized, the parser entry should still receive the pivot hierarchy's path and clause. An axis with no parser objects should still leave the builder's axis state as it was. A filter member that matches the refresh filter should still end up in the filter objects.